The settings-loading code in this common library leaks handles and fails on edge cases. Registry keys opened while probing the installed .NET Framework versions are never released. The stream and XML readers used for profile files and profile names stay open after parsing, even when parsing throws, so the files stay locked. A configured config-file path holding environment variables is not expanded. A missing registry value causes a null dereference. Missing key or value entries, or a Name element with no Language attribute, make lookups fail. Loading should release every resource it opens and tolerate these gaps.

Right now the framework-version probe opens the NDP key under HKLM through Registry.LocalMachine.OpenSubKey and never disposes it. It then loops backward over the subkey names and opens each child key, which is never disposed either. The profile parser and GetProfileNames both build a StreamReader and an XmlReader as locals inside the try block. Neither is closed on any path I can see. The catch blocks for file-not-found just rethrow, so an exception in the middle of parsing leaves the file handle open until finalization, and the file stays locked in the meantime.

For the registry keys I'll use using blocks. RegistryKey is IDisposable, and the scopes are short. The subkey list has to be declared outside the first using, because the code reads it later to pick the last entry. For the readers a plain using doesn't fit well, because the existing try/catch wraps the whole parse. I'll hoist both readers out as nulls before the try and close them in a finally: the XmlReader first, then the TextReader. Closing both is harmless and doesn't depend on whether XmlReader.Create was set to close its input. I'm leaving the `throw fnf` rethrows alone. They reset the stack trace, but that is a separate concern.

The data-config lookup passes regConfigPath straight into Directory.GetParent. If the installer wrote something like a %ProgramData% path, GetParent works on the literal string, and GetDirectories probably fails. I'll run Environment.ExpandEnvironmentVariables on it first. Expanding a path with no variables leaves it unchanged, so existing setups don't change.

Where configFilePath falls back to Registry.GetValue, the call returns null when the key doesn't exist, and `.ToString()` then throws. I'll use Convert.ToString instead, which gives an empty string for null. Whatever comes after the fallback should then handle an empty path the same way it handles a missing one, and I still need to check that. In the SKM loop, keyNameSKM and valueNameSKM come from GetValue and can be null. The guard that checks for null already exists, but it runs after GetRegValue has dereferenced `.Value`. I'll make the lookup conditional and yield null when either is missing. The existing string.IsNullOrEmpty check then skips that entry naturally.

In ReadName, GetAttribute("Language") returns null when the attribute is absent, and ContainsKey(null) on the dictionary throws ArgumentNullException. I'll skip the element when lang is null or empty. That also keeps an empty-string key out of _profileNames. The effect is that such a Name element is skipped instead of stopping the whole load.

There are edge cases the probe still doesn't handle. If OpenSubKey returns null for the root or a child key, the using still gets a null reference and the code will dereference it. The surrounding try presumably catches that, as it did before. If every subkey has a default value, list ends up empty and indexing Count-1 fails the same way it does today. Tests should check three things. A profile file can be deleted or reopened for writing right after both a successful parse and a parse that throws. A Name element without Language is skipped while the ones around it are kept. A registry entry with an unexpanded variable resolves to the expanded directory. A unit test around a missing product registry key should confirm the fallback yields an empty path rather than an exception.